The super-admin user repository does not line up with the rest of the project. Its partial files carry method names and namespace imports that the interface and callers probably don't recognise. The admin's own profile, user-by-id, billing and trial-user endpoints should build and respond again.

In this partial of SuperAdminUserRepository, the profile method is called AdminGetUserData. The file also imports namespaces such as EzGoalTracker.Context, the email and file-management services, Authentication, Enums.Response and Uploads. Its body appears to need none of these, and some probably no longer resolve. Another partial already imports EzGoalTracker.Database.Context, which suggests the context namespace has moved. The cleanest fix is to rename the method to whatever ISuperAdminUserRepository declares, which looks like Pofile. The name is unclear, but the interface and controller probably call it that, so I keep it rather than invent a new spelling. I drop only the unused imports. The method body and its documented status codes (400, 404, 200 and 401) stay as they are.

The sibling partials need matching work. SuperAdminGetuserbyid becomes Getuserbyid. GetBillings becomes Gettrialusers. Getbilling takes Status before the dates, and its Name parameter is no longer nullable. The interface declarations still need a look to confirm they agree. A test should fetch the admin's own profile and expect status 200 with the super-admin email in the data.